In the DCP programs, the code that should run once when a tab is entered (reader check, resetting Insertions to 1, the serial prompt, firmware auto-update) also runs again when the operator clicks inside the tab. Typed values get overwritten and prompts repeat. It should run only on actually entering the tab.

The entry logic of the tabs is probably tied to focus events of the tab pages, so a click that moves focus inside the page fires it again. On the smart tab, that means pressing BtnStartSmart resets TxtSmartInsertion to 1 and reruns the reader check. A run the operator set to 2 insertions then feeds only one card per module. I plan to move this work onto the TabControlDCP selection change, tracked against the tab that was just left. I will not try to filter focus events, because any click would still look like an entry.

The old test set the text and used PerformClick, which moves no focus, so it never caught the fault. The test should select the textbox first, then use Press, which probably simulates a real click that moves focus. It should load four feeder cards and then assert that "pGS 3" starts with "Feed:001", meaning the feeder is empty after two cards through each module. It should still check the ATR text, the green button colour and that no messages appear. The SyvoRia tabs and the TalroVo settings tab need the same fix and matching tests. Those cover one serial prompt, output lists that keep the operator's choice, and a single firmware download.